Loading the default options can crash when nothing has shown the options screen yet. CargaOpcionesDefault_2 reads OpcionesClon, and that field is only set by MuestraOpciones, so it may still be null. Loading defaults should work whether or not the options have been displayed first.

CargaOpcionesDefault calls CargaOpcionesDefault_2("go") first and only calls MuestraOpciones("Module_Options") afterwards. CargaOpcionesDefault_2 calls OpcionesClon.GetAllChildrenDeep() right after its trace line to collect the Attrib children, and that call sits outside its try block. The existing comment already warns that a null OpcionesClon throws there unhandled. So on a first run, before MuestraOpciones has ever set the field, loading defaults fails with a null reference.

I'll have CargaOpcionesDefault assign OpcionesClon from ApplicationOptionsManager.AppOptionsManager.CurOpciones before it calls CargaOpcionesDefault_2. That matches the source MuestraOpciones probably uses, though I still need to confirm it. I'll also update the comment to say both places set the field. I'm not adding a null guard inside CargaOpcionesDefault_2, because silently skipping would hide the defaults that should load. Other callers of CargaOpcionesDefault_2 still need a look. A test should call CargaOpcionesDefault without calling MuestraOpciones first and check that the Attrib defaults load without throwing.